The fireball ability code still carries an unused `CorePoint` alias for the XNA `Point` type and a redundant cast on a texture load that already returns a `Texture2D`. This is a cleanup to make it read plainly, with no change in behaviour.

This file declares `using CorePoint = Microsoft.Xna.Framework.Point;`, but nothing here seems to use it. The animation setup also wraps `Content.Load<Texture2D>("Sprites/Fireball/sheet2")` in a `(Texture2D)` cast. The generic load already returns `Texture2D`, so the cast does nothing and only adds noise. The lightning ability sprite has the same alias and uses it for its field, `Draw` overloads and `DrawPrivate`. There I am switching to plain `Point`, which `Microsoft.Xna.Framework` already brings in. That works better than keeping the alias in some files and not others.

This is pure cleanup. The fireball still creates its `SingleSpriteAnimation` only when `CurrentAnimation` is null, with the same sheet and arguments (200, 5), so pooled fireballs keep reusing their animation. I still need to confirm that no `CorePoint` reference remains in this file, or the build breaks. Since behaviour does not change, no new test is needed. A build with the existing tests passing is enough.